The decimal hours value for attendance entries (for example 7h 45m shown as 7.45) comes out wrong or throws a conversion error when the app runs under a culture that uses a comma as the decimal separator. It should give the same number whatever the machine or user locale.

The property takes Hours (a nullable TimeSpan) and turns it into a decimal of the form hours.minutes. It pads single-digit minutes with a zero, builds a string like "7.05" with string.Format, and parses it with Convert.ToDecimal. Both calls use the current culture. Under a culture such as German or French, the period is not the decimal separator, so "7.45" either fails to parse or is read with the period as a group separator, which gives a wildly wrong value.

The literal "." in the format string is fixed. The sensible fix is to pass CultureInfo.InvariantCulture to both string.Format and Convert.ToDecimal, rather than building the string with the current NumberDecimalSeparator. That keeps the formatting and parsing symmetric, and it only needs a System.Globalization using.

A test should run under a comma-decimal culture and check that 7h 5m gives 7.05m and 7h 45m gives 7.45m. A negative Hours value is worth a look: the code takes the absolute value of the minutes but not of the hours.